When the company key is the demo key, the installation reports the SMB edition, but that edition is not stored. After a restart the demo setup does not keep its edition. The SMB edition for the demo key should be saved like any other edition.

Right now the routine sets my_SystemType to "SMB" first. When my_CompanyCATKey equals "DEMO" it exits at once, and the comment says plainly that nothing is saved. The demo path is therefore the one case where the chosen edition is never written with SaveKey. A later start has to rely on whatever "SystemType" already holds. I want the demo key to behave like a real key in this respect. The smallest fix is to call SaveKey("SystemType", my_SystemType) inside the DEMO branch, just before the early exit. I prefer that to letting DEMO fall through into the rest of the routine, which is meant for real keys and shouldn't run on the demo value. I'll also update the comment.

Other code changes alongside this. The test helpers now install without a key argument, so the default install probably uses the demo key. Tests that relied on an Enterprise setup, such as the export test, have to go or be rewritten. The installation test types "demo" in lower case. I still need to check whether the key is upper-cased before this comparison, since the check is on the exact text "DEMO". The tests should confirm that SystemType reads "SMB" after the demo install, and that the current-setup page shows "DEMO" and "SMB".